The navigation menu falls back to default icons when a page has no web icon of its own. Folders get a folder glyph and pages get a document glyph. These defaults are hard-coded as long inline SVG path strings in the layout code. The same pattern repeats across the app's toolbar buttons and main layout. These strings are hard to read and review, and easy to get subtly wrong. They can also drift from the icon set the UI library ships. The fallback icons should come from the library's named icon set, so they stay consistent and maintainable, with no visible change for users.

When the nav menu renders today, it walks the page list. For a folder that has children it opens a MudNavGroup, and for each child, or for a standalone page, it opens a MudNavLink. Each of these sets the "Icon" attribute with a conditional. If WebIcon is null or whitespace it passes a literal SVG markup string, and otherwise it passes page.WebIcon or child.WebIcon. The folder fallback is one path string and the document fallback is another. The document string appears twice, once for children and once for top-level pages. The group also sets IconColor to Color.Warning when there is no custom icon and Color.Inherit otherwise. That logic doesn't need to change.

The problem isn't behavioural. MudBlazor components take an icon as an SVG string, so the raw paths work. But nobody can tell what glyph a path string draws without rendering it. The duplicated document path has to be kept in sync by hand. The rest of the app follows the same pattern: the page toolbar's search, add, delete and save buttons, and the icon constants in MainLayout. So I'm switching the whole set to MudBlazor's Icons class together, which keeps the codebase uniform.

For the folder I'll use Icons.Material.Filled.Folder, since the existing path is the filled folder shape. The document path has a cut-out outline, which matches the outlined variant, so I'll use Icons.Material.Outlined.InsertDriveFile in both places. I considered adding a local constant for the shared document icon, as MainLayout does for its icons. But the library member is already a named constant, so another alias adds little here. The sequence numbers passed to AddAttribute and the component structure stay exactly as they are. Only the value of each fallback expression changes.

Edge cases are few. The whitespace check still decides between the fallback and the custom icon. A page whose WebIcon holds its own SVG markup keeps rendering that, so database-supplied icons are unaffected. The Icons type has to be in scope in this file. It probably already comes in through the MudBlazor using that supplies MudNavGroup, but I should confirm it compiles. Elsewhere, the toolbar page and MainLayout get the equivalent swaps. Those MainLayout fields are const, which works only because the library members are compile-time constants. That holds for MudBlazor's icon strings, but the build will confirm it.

A test should render the nav menu with a folder page and its children, plus a standalone page, all with empty WebIcon. It should assert that the group's Icon equals Icons.Material.Filled.Folder with Color.Warning, and that each link's Icon equals Icons.Material.Outlined.InsertDriveFile. A second case should set WebIcon and check that the custom value passes through with Color.Inherit on the group.